The DORLERIX endpoint UpdateTotalGrossWGTByWaveId has no test. Given a wave, it should sum each customer's gross weight across that customer's shipping orders in the wave. It should then store that total on each of the customer's wave lines, as text in WD_UDF1, and on each order's shipping transport row, as CONTAINER_QTY. Until now CONTAINER_QTY was not persisted at all. We need a test that proves the per-customer totals land on every line and transport, so regressions get caught.

The shipping_transport model currently marks CONTAINER_QTY and DEST_PORT as NotMapped, so anything the service writes to CONTAINER_QTY is lost. That mapping is being dropped so the column round-trips. To test the endpoint, I need a wave made of several orders with known gross weights and customers. Each order needs its wave_detail line and a transport row, because the service probably joins through both. The existing fixture helpers build shipping orders with lines, but not wave membership or transports. So I'm adding a small fixture, WaveOrder. It inserts a shipping_order with the columns read as numbers set to zero, status 10 and the given TOTAL_GROSS_WGT. It then adds a wave_detail row at the given LINE_ID and a bare shipping_transport row, and returns the order id.

The test needs two customers, one with two orders (10.5 and 4.5) and one with a single order (3). This pins down that the sum is taken per customer within the wave and not per order or per wave. I expect 15, 15, 3 on both the wave lines and the transports, ordered by LINE_ID. The WD_UDF1 string should read "15.000000", which is probably how the decimal formats into the UDF column. Whether other services rely on CONTAINER_QTY being unmapped still needs a look.